The apply/load methods on EffectData each prime the base data store through a different base loader, whichever happened to be picked: profile, battle, message, collection or reward-list. None of these choices says anything about what the effect actually needs. The code is confusing, and it ties EffectData to loaders in RewardPresentData that are being consolidated. Every one of these methods should prime the raw data in the same, neutral way before reading its keys. EffectData must keep compiling once the base class no longer offers a status loader to override.

Right now every Apply* method on EffectData starts by handing its data to some base loader and then reads two keys through base.GetValue. ApplyTypeAndMenu and LoadStatusParams use LoadProfileParams. ApplyUrlReceiver, ApplyBillingError and ApplyBattleMenu use LoadBattleParams. ApplyPathAndMenu uses LoadMessageParams, ApplyEventNotice uses LoadCollectionParams, and ApplyStatusCount uses LoadRewardListParams. The choice of loader seems arbitrary. ApplyBillingError going through the battle loader, for example, has no obvious meaning. What these methods really need is for the base to hold the raw data so GetValue can read from it. Whatever else each named loader does is probably either redundant or an unwanted side effect on base fields.

I'll route all of them through one base call that only stores a copy of the raw data, SetRawDataCopy. That gives every method the same predictable starting state. The alternative would be to keep each method's current loader and document why it was chosen, but I can't find a reason for any of the pairings. Keeping them would also preserve the coupling to loaders that are going away in the base class.

LoadStatusParams is currently declared as an override. Once RewardPresentData stops declaring a virtual LoadStatusParams, that override won't compile. So here it becomes a plain virtual method that starts a new slot. Any subclass of EffectData that overrides it keeps working. Any caller that invokes LoadStatusParams through a RewardPresentData reference no longer reaches this method, though, so I still need to check those call sites. The existing doc comment notes that "path" is read into letterId here but into effectType in ApplyPathAndMenu. I'm leaving that key mapping alone. Some key strings, such as "{0}{1}{2}{3}" or "#ffffffff", are unclear, but this change isn't about keys, so they stay as they are.

RewardPresentData itself and any other subclasses that still call the old loaders need matching updates elsewhere. For tests, I want to check that each method, given a data object, leaves GetValue returning that object's values. I also want to check that the targeted fields (effect type, next menu id, path index, max count, status count, error text, script path) come out exactly as before for the same keys. Finally, applying one method should not disturb base state that a different loader used to populate.